Gnome dig plans are unreliable. The cells a plan lists do not always share a face, so a gnome can be asked to dig a passage it cannot walk through. When the line to the goal first runs through a tunnel a gnome already opened, the plan still begins at the original spot instead of at the rock face, so the gnome may never get within swinging range. Gnomes should plan face-connected passages that begin where they can stand next to the rock, and should be able to swing at the cells those plans name.

Today the planner samples the line from `from` to `goal` in quarter-cell steps and takes whichever cell each sample lands in. Its comment claims this makes the line enter every cell through a face, but a sample can jump a corner. The plan also keeps the caller's `from` as its start. Across gnome-dug air that start can sit well back from the first rock, while the swing only reaches `ReachDistance` from the gnome's chest to the cell centre, which is 2.2 today.

The planner change fills each gap between samples one axis at a time, so every listed cell touches the one before it by a face. It ends the plan at open air only when that air was not gnome dug, because already dug air is not a new way through. When the first rock comes after open cells, it moves `From` to a standable spot in the last open cell, or in the cell above it. Finding that spot needs a stand check that skips the gnome's own body, so `Plan` gains a `Transform ignore` parameter. This file has three calls to it: the reach plan, the wall plan in front of the gnome and `PlanWayOut`. Each passes `transform`. I am not changing the planner's budgets: each call still passes its own limit. The stand spot may be the cell beside the rock or the cell above that one, so the gnome's chest can sit farther from the first cell than before. I am raising `ReachDistance` to 3 for that, rather than making the gnome walk closer, which might not be possible in a tight tunnel.

Tests should check three things. Consecutive plan cells always differ by one step on one axis, even on diagonal lines. A line that first runs through gnome-dug air gets a `From` on the floor before the rock. A plan stops at the first open cell that is not gnome dug. The refusal past `maxBlocks` and the unloaded-terrain refusal should keep their reasons.